The font bitmap tests repeat themselves. The two overload tests each carry the same "only background and text colours, and at least some text" check, written out separately. One is in terms of Color values and the other in terms of channel values. The per-character comparison test also counts pixels of its stand-alone glyph image over a fixed 24×24 area, not over the image itself. If the test font or that image's size changes, the count can silently cover the wrong region. I want the duplicated check shared and the glyph count tied to the real image size, so the tests stay correct when sizes change.

Right now `ColourOverloadDrawsOnlyTheTwoColours` and `ChannelOverloadUsesTheGivenChannels` do the same thing by hand. Each builds a rectangle covering the whole bitmap and counts pixels of the text colour with `CountPixels`, asserting there is at least one. It then asserts that background plus text pixels equal `Width * Height`. The only differences are which `CreateFontBitmap` overload is called and which two colours are expected. I'll pull that check into a small private static assertion method that takes the bitmap, the background colour and the text colour. Each test then becomes one call. I'm keeping it as a helper instead of a parameterised theory because the two tests call different overloads with different argument shapes, and a theory would need extra plumbing to choose the overload. The helper also counts text pixels once and reuses the value, where the colour test currently counts white twice.

The glyph test draws each character into a separate `alone` bitmap and compares its white-pixel count with the matching cell in the generated sheet. The count on `alone` uses a hard-coded `new Rectangle(0, 0, 24, 24)`, which is only right if `alone` happens to be exactly 24×24. I haven't checked how `alone` is sized. If it is larger, glyph pixels outside that square are dropped and the comparison could pass or fail for the wrong reason. If it is smaller, the rectangle overruns the image, and whether that throws probably depends on how `CountPixels` walks the region. Using `alone.Width` and `alone.Height` removes that coupling. The cell rectangle on the generated bitmap stays as it is.

No production code changes, and the overload assertions mean exactly what they meant before, so their existing passes and failures should be unaffected. The behaviour the tests pin down stays the same. Each overload yields only the two requested colours with some text present, and each glyph's pixel count in its cell matches the glyph drawn on its own.